The frame editor cannot be opened from the standalone PhotoFramer application. There is no way to build it from just a Framer and the app's action, with or without a current picture. Its texture lookup also assumes a Textures folder under the application base directory, which may not be where the Framer keeps its textures. The editor should open with a live preview of the current photo. When no photo is loaded it should still show the frame. It should find textures wherever the Framer expects them.

The editor reads its mattes, frame and wall through properties on a framer field (Matte2, Frame, Wall). The new host creates a Framer and a SimpleAction, which implements IDigitalPhotoAction, so the editor needs constructors that take that pair, plus an optional Image. The texture combos are filled by scanning a directory built from AppDomain's ApplicationBase plus "Textures". Framer already exposes TextureDir, so I'll use that one location and keep the editor and the framer in agreement. The using for IDigitalPhotoUtility goes too, since the types now come from the DigitalPhotoUtilities namespace.

In the constructor I run InitializeComponent and store framer, action and the current image. I build a small renderingImage for the live preview. With no image it is a blank white 160 by 120 bitmap, which still shows the frame. Otherwise I scale the longest side down to at most 200 pixels and never upscale. Each dimension is clamped to at least 1 so an extreme aspect ratio can't give a zero-size bitmap. Then comes the usual setup: menuFont, customizeView, stuffTextures, and unstuffObj(framer) to load the current settings. The two-argument overload just passes null. A test should open the editor with a null image and with a tall, thin image, and check that textures listed in TextureDir appear in the combos.